When the configured allowed-languages list contains a name that CultureInfo does not recognise, loading fails, but a partially filled list stays cached. Later reads then see only the cultures parsed before the bad entry, with no error. Failed loading should leave nothing cached, so a bad configuration surfaces consistently. Only a fully built list should ever be kept.

Both load paths assign a fresh PagedList<CultureInfo> to _allowedLanguages before parsing anything. One path reads the "AllowedLanguages" app setting; the other takes a langs collection. Each then adds a new CultureInfo per entry. If the constructor throws midway, the field already holds a non-null list containing the earlier cultures. Both paths check for null first, and the comment says the value is not checked again on later reads, so the next call skips loading and quietly returns the truncated list. I fix this by building into a local list and assigning the field only after the loop finishes. An exception then leaves _allowedLanguages null, and the next read tries again and throws again. I could instead catch and reset the field in a finally block, but the local variable is simpler and never exposes a half-built list. I also update the comments to say the list is cached only when complete.

Edge cases: a null langs still caches an empty list, as it does today. The else branch for a missing setting is untouched. Tests should pin down that a list like "en-US,bogus" throws on every read rather than only the first, and that "en-US,es-ES" still yields two cultures in that order.